The search page's view model has a boolean named HasConnection, but it holds the opposite of what its name says. It is true when the device has no internet access, and that is when the page shows the offline image and message. Anyone reading the view code or the view model is misled into thinking the offline block appears when a connection exists. We want the property, its backing field and the related view elements renamed so that they describe what they actually mean. Behaviour should stay exactly the same: offline notice when offline, description label otherwise.

In the view model, the connectivity check calls SOLRITRAConnectivity.ExisteConexaoInternet() and sets HasConnection to false when internet access exists and to true when it does not. The page binds the IsVisible property of StackHasConnection, the stack holding ImgOffline and the two offline labels, directly to HasConnection. It binds LabelDescription to HasConnection through SOLRITRAInverseBoolConverter. When the search starts, the page sets model.HasConnection = false to hide the offline block. All of this works, but the name states the inverse of the value. Every reader has to reverse it mentally, and someone "fixing" it by flipping the logic would break the page.

I could instead keep the name and invert the values, so that HasConnection really means connected. That would mean a new converter on the offline stack, dropping the inverse converter on LabelDescription, and flipping every assignment. That touches more logic and carries more risk. Renaming to IsOffline keeps every true/false value and every converter exactly as they are and only fixes the meaning. So I rename the field to _IsOffline and the property to IsOffline, and I keep nameof in OnPropertyChanged so the notification follows the new name. On the page I rename StackHasConnection to StackOffline to match.

Bindings here are string paths, "HasConnection", so the compiler will not catch a missed one. A stale path would just fail silently and leave the offline block at its default visibility. I have to update both the StackOffline binding and the LabelDescription binding to "IsOffline", and update the assignment in the search handler. It is probably also worth searching the rest of the project for other references to HasConnection, on this view model or on other pages that bind to it, since those would still need a look.

A test should fix the behaviour in place. With the connectivity check reporting no internet, IsOffline is true, the offline stack is visible and LabelDescription is hidden. With internet available, the reverse holds. After a search starts, IsOffline is false and a PropertyChanged event for "IsOffline" is raised.